The updater's message boxes sometimes open on a thread other than the one that owns the update form, not on the UI thread. Every dialog should run on the UI thread, and the tests should fail whenever one does not, so this cannot come back unnoticed.

Today Form1 starts backgroundWorker1 from its Load handler. I suspect that at that point the synchronization context the worker captures is probably not yet the one for the form's message loop. If so, its callbacks, and any MessageBox they raise, can end up on a pool thread. I would rather start the worker from Shown, when the form is fully up, than wrap each MessageBox call in Invoke. Moving the start point fixes every callback in one place. The Form1_Load wiring and its comment have to be renamed to match.

The test helper already polls open forms on a timer and reads msgbox_text by reflection. I will OR each form's InvokeRequired into a flag on every tick. I will assert it is false only after the finally block has disposed the timer and deleted DatPath, so cleanup still runs when the assertion fails.